Several test fixtures each define their own private login command that sends the account login request: some log in by player id and password, one by player id and session token. The copies drift, for example in how they report errors. The tests should share one way of logging a test player in, using the session token the way the client does on a later start.

In this inventory test fixture, setup registers a player with password "secret", sets 100 hard currency, and logs in through a private PasswordLogin command that fills PlayerId and Password on a LoginRequest. On an error it throws a plain Exception with the message. Another fixture has a near-identical Login class that throws CommandException instead. A third has TokenLoginCommand, which sends AuthenticationToken. Three copies of the same request is needless duplication and invites drift. I'll drop PasswordLogin and call ChatTests.TokenLogin with _player.Id and _player.AuthenticationToken. The other two fixtures switch to the same command. This assumes TokenLogin is reachable from these classes, which I still need to confirm in ChatTests.

Moving to the token path means the fixture relies on Register giving the player a usable AuthenticationToken and on the server accepting it right away. The quests fixture already logged in this way, which suggests that works. Error reporting probably becomes CommandException-based, unlike the plain Exception thrown here. The existing assertion that loggedIn resolves stays as it is and is the check that matters: setup must still reach Resolved before any inventory test runs. I'll run all three fixtures afterward.